SongMenuNavigator still reads remote config through the unclear LCTRNGA.SOGMWUA path, both for the song overview/end menu flag and for the guided-lesson unit mode check. It should go through the readable VariableDeclarations.Engagement grouping the rest of the codebase is moving to, with behaviour unchanged.

SongMenuNavigator reads two engagement values through LCTRNGA.SOGMWUA. One is SongOverviewAndEndMenu, returned as .Value from a static property getter. The other is GuidedLessonUnitMode, cast to bool inside ShowSongEnd. That check makes ShowSongEnd return early for plays started from a guided lesson when unit mode is on. The names say nothing about what they hold. Other places are being moved to VariableDeclarations.Engagement, including PartItem's SongOverviewAndEndMenu check and DeepLinkPath's NewHomeScreen check. So this file should use the same grouping, or there will be two ways to reach the same flags.

This is a pure rename. I keep the .Value access and the explicit (bool) cast exactly as they are, so nothing changes in how each variable is evaluated. I also keep the order of the guard, which still checks WasStartedFromGuidedLesson first. I am not renaming XAVcfFB here, even though it is just as unclear, so the change stays small. A test should pin down that ShowSongEnd still returns early only when the play came from a guided lesson and unit mode is on. It should also check that the overview getter still reflects the remote value.